Exporting a whole mailbox to PST without a size limit still measures every message's stored size, even though that size only matters when the output is split into parts. This is wasted work on every unlimited export, and it is probably what goes wrong when a format other than the usual one is picked. An unlimited export should write every chosen folder and message no matter which format is selected. The folder-mode tests should also cover more than one format, so that a fault tied to one format shows up.

In ExportOptionsDialog's export loop, every message gets a size from MessageWriter.StoredSize, and that size is checked against limitBytes to decide whether to close the current target and start a new part. That check only matters when the export is limited. Today the size is computed even when no limit is set, so every message pays for a measurement whose result is never needed. That measurement is probably the costly or fragile step for some format choices. The fix is to compute the size only when `limited` is true and use 0 otherwise. With size 0 and no limit, the split condition should never fire, but I still need to confirm how limitBytes is set when unlimited so that `partBytes + size >= limitBytes` stays false. The other choice would be to wrap the whole split check in the limited flag. Zeroing the size keeps the existing condition unchanged and touches less code.

On the test side, the private Export helper in WholeMailboxExportTests always passes ResourceStrings.ado(-824172906) as the format. So ModesChooseTheFolders only ever exercises one format, and an error tied to another format cannot surface there. I am adding a format parameter to Export with -824172906 as the default, so the other callers keep their current behaviour. ModesChooseTheFolders takes the format as a new theory argument.

The "all folders" case pairs with the other format, -824173320. The "checked folders" case keeps -824172906. Both run with limit 0, so they hit exactly the path where the size is now skipped. The test should pin down that each mode still puts the expected folders and message subjects into sample.pst. That includes the subjects with commas, colons and quotes, checked under the other format, -824173320.